In the CNAB 444 remittance for ID Serviços Financeiros, the detail and trailer records carry their record type ("1" and "9") in the last column. The layout expects it in column 1, so every other field sits one position off. The type must come first, and the fields after it move right by one.

FileHelpers writes fields in declaration order. In IDServicosFianceirosCob444Detalhe and IDServicosFianceirosCob444Trailer, IdentificacaoRegistro is declared last, after SequencialRegistro. The type byte therefore lands at 444, and everything else starts one column early. The existing test encodes that wrong layout: it reads the cedente name at 334-379 and the CNPJ at 380-393. The fix is to declare IdentificacaoRegistro first in both classes. That shifts every field right by one without changing any width, and each record stays 444 long. I also correct the trailer's doc comment, which spells out the width sum in declaration order, so it reads 1 + 437 + 6.

The test should pin the new positions for the detail: "1" at column 1, the name padded to 46 followed by the CNPJ at 335-394, and "000002" at 439-444. For the trailer it should check "9" at column 1 and "000003" at 439-444. Reading the sequence as the string's tail also confirms that nothing trails after it.